The connectivity wrapper reports network state in the wrong terms. With no network it says Cellular, and with internet access it says WiFi. Consumers, though, only care whether there is a connection. As a result, checks like HasInternet and the view models' offline/sync logic get answers that don't fit their comparisons. The reported state should mean connected, not connected, or unknown, so offline detection and sync-on-reconnect behave correctly.

Right now ToConnectivityType maps Xamarin.Essentials.NetworkAccess purely by access level, but it borrows transport names for the result. None and ConstrainedInternet become Cellular, Local and Internet become WiFi, and Unknown becomes None. So "no network" comes out as Cellular. Anything downstream that asks "are we online?" has to guess which of those names means connected, and the names don't line up with how consumers compare. ConnectivityService.HasInternet compares against Connected, and the view models compare message.Status against Online. The root cause is a vocabulary mismatch. The enum should describe reachability, not transport.

I'll map None to NoConnection; ConstrainedInternet, Local and Internet to Connection; and Unknown to Unknown. The default case keeps throwing ArgumentOutOfRangeException. ConstrainedInternet and Local counting as Connection is a judgement call. HasInternet will return true even for local-only access, which matches the old grouping of Local with Internet. I'll update the doc comment to match, along with HasInternet and the view models' Offline and ExecuteSync checks, all of which move to Connection. A test should pin down that HasInternet is true for Connection and false for NoConnection, using a fake IConnectivityEssentialsWrapperService.